The separator combo's data table is filled with bare numbers, 1 for blank page and 2 for barcode. Nothing in the code ties these numbers to the separator type they stand for. They should come from the separator-type definition, so the combo and the stored profile values cannot drift apart.

Right now dtSeparators gets two rows, with SeparatorID set to the literals 1 and 2 and Wording set to the translated "BlankPage" and "BarCode". Only the comment above them says what the IDs mean. I'm changing them to the casted members of enumScanProfileSeparatorType, BlankPage and BarCode. That way whatever reads SeparatorID back, probably when it compares against the profile's separator type, uses the same values. I'm keeping the row-building code and its order, not swapping it for a loop over the enum, because the combo order and the translated wording are tied to it. The cast goes through int because the column holds plain integers. The same cleanup is happening in the batch journal code with enumInvoiceType.

I still need to check that BlankPage and BarCode in the enum really equal 1 and 2. If they don't, saved profiles would map to the wrong separator. A test should confirm those two enum values and check that the combo's SeparatorID values select the matching profile separator.